In the park scene, players cannot enter edit mode or open the path editor: nothing handles the park's edit button or the edit bar's paths button. Touch dragging also goes through the wrong camera, so dragging a placed object does not follow the finger. Editing the park should work end to end: selecting, moving, selling, storing and editing paths.

Right now Start caches Camera.main into mainCam and looks up the Normal and Purchase halves of the edit bar, but the main control's CameraToDrag is still the "DragCamera" that the scene setup creates under InitObjects. I believe MainControlScript uses CameraToDrag to pan, zoom and turn touches into drag-plane positions. If it does, aiming through a camera other than the one the player sees would put dragged objects in the wrong place. The fix is to point mainControl.CameraToDrag at mainCam in Start, right after it is cached. Doing it there, rather than trying to find the right camera during scene construction, means whatever camera the park actually renders with is the one used.

The scene table wires btn_Edit to a park method named "EditButton" and btnEdit_EditPaths to "EditPathsButton", so those two public methods have to exist on ParkSceneScript. Each one only calls SetState, with ParkSceneStates.Edit and ParkSceneStates.EditPaths. Tests should cover dragging a placed bench to a free spot and checking that the saved position lands within a unit of the target. They should also cover dragging it onto another object, where the move is refused and the bench goes back.